The entry point CYLATRO_ArtikelbilderLoeschen, which removes an article's pictures, has no test. It should be pinned down that it removes the given article's pictures on every platform, and that it turns down a call with no article without touching the database.

The other entry points in this suite are pinned down against drariLin.Tests.FakeConnection, injected through prireTec.DB.Verbindung. That lets me check exactly what SQL reaches the database without a real server. For picture deletion, the wanted behaviour is a single statement, DELETE FROM tArtikelbildPlattform WHERE kArtikel = @kArtikel. It is not filtered by platform, so the pictures go on every platform. The article key travels as the @kArtikel parameter rather than being written into the text. I still need to look at the implementation to confirm that is what it sends today.

The edge case that matters is an article key of 0. A blanket DELETE with no real article behind it must never run. So the call should return 1 and leave fake.Statements empty. With key 7 it should return 0, and fake.Sent for the DELETE text should hold exactly one statement whose @kArtikel is 7. The fake can answer null for every query, since deletion reads nothing back.